Across the cash desk plugin, module executors assign a result to a local variable (a ParameterSet or a DataSet) only to return it on the next line. That adds noise for no gain. Methods should return the value directly, with behaviour unchanged, so the executors read more simply.

In this executor, GetParameterSet builds an empty list of RequestParameter and wraps it in a ParameterSet held in a local. ProceedModuleExecution loads the table orders from MSUserSession.TableViewState and passes them to PrepareDataSet with the success code into a local DataSet. Each local then goes straight to the return. The same pattern repeats in the sibling executors: the halls, tables and profile parameters loaders, the add-order-item module, a query-based loader, and the GetResultDataSet call in the WGWebCashDesk query.

I will return the constructed value directly in each place. The calls, their arguments and their order stay as they are, so nothing observable changes. The existing comments, such as the one explaining that the table comes from session state, stay where they are. I am not folding the parameters list into the constructor call. Keeping it is clearer if parameters are added later. No new test is needed. The existing module tests should still pass and confirm that the same success code and table come back.